The CM01900 print-confirmation dialog has test coverage only for its existing reprint path. MODE 3 is the path that CM05200's interim list reaches after 確定, and the EXCEL印刷 in MODE 2 shows the same dialog. That path is not checked. We need a test confirming it asks to print and hands the user's revision choice back to the caller, so regressions surface.

The existing CM01900 test drives the dialog and asserts that the caller's shared data ends with REPRINT 1 and REVISION 0. No test covers MODE 3, where the dialog should show the print prompt "帳票を印刷します。よろしいですか？". Nothing checks that ticking rightCheckBox and pressing OK comes back as REVISION 1 with REPRINT 0. That is what CM05200 probably relies on to decide between a revised and a plain print.

I follow the existing test's pattern. I host the pages, show MN00100, and take CM01900's SharedData. I set MODE to 3 and SYUMOKUKUBUN to 9, then open the dialog through Pages.Dialog. I assert the viewMsg label text exactly, tick rightCheckBox and click buttonOK. Afterwards I assert DialogResult.OK and both volatile values. I drive the real controls instead of setting the values directly, because the point is the wiring from checkbox to shared data. Whether SYUMOKUKUBUN 9 affects the message still needs a look.